The field in BaseWall that records which wall face the user last picked (Top, Left or Right) is called bpj. Nothing in that name says what it holds, so reading UpdatePickedFace or any code that depends on the chosen face means tracing the assignments back by hand. The field should get a name that describes what it stores, and every place that reads or writes it should use the new name. Picking behaviour must stay exactly the same. This matters because the face-picking logic is subtle, and an unclear name makes it easy to misread or break.

UpdatePickedFace records the picked face in bpj. On null args or reset it sets bpj to WallFaceLocation.Top and clears bpk. Otherwise it compares the pick point's distance to the left and right edges. Left is the default, and Right wins only when rightDistance is strictly less than leftDistance, so an exact tie stays Left. The 3D hit path uses the opposite tie rule: Right is chosen when rightHitDistance is less than or equal to leftHitDistance. None of this is wrong. The only problem is that bpj says nothing about its purpose, so I'm renaming it to selectedWallFace, which matches its WallFaceLocation type and how it is used.

A pure rename is better than adding an accessor or a wrapper. The field's semantics don't change, and a compiler-checked rename keeps every assignment identical. The doc comment on UpdatePickedFace names the field too, so it has to be updated to match. bpk is just as opaque, but I'm leaving it alone for now to keep this change focused. Alongside this, code elsewhere is moving from Wall.Wall.WallFace indices to WallFaceLocation when indexing wallSides, which fits using WallFaceLocation consistently.

BaseWall is a partial class, so I still need to find every reference to bpj in the other partial files, and any reflection or serialization that might key on the field name. If the field is persisted by name, renaming it could break loading saved data, and that needs checking before I finish. The existing tests should cover the behaviour: a reset leaves Top, a 2D tie resolves to Left, and a 3D tie resolves to Right.